In the social pages test, the achievement award step taps the "get available" button twice. It then waits until the HTTP server has seen two get_achievement_award requests. It never checks what the client was told in reply. So the test would still pass if the second tap were granted again or failed in some unexpected way, as long as the diamonds and award list happened to look right. The test should confirm that one tap succeeds and the duplicate is answered with the "already received" code (1701). This pins down the double-tap behaviour players can actually trigger.

Right now the double-click block waits on two things: the HaseGotState cell appearing, and servers.Http.ActionsReceived containing get_achievement_award twice. After that it checks only the resulting state: the award list is just "pandect:a1" and diamond is 60. The response codes are collected only later, for the PVP part. There a listener on G2U_RespondGetAchievementAward pushes each e.nCode into a list, and the test expects 1702 then 0.

I'll move that listener setup up so it is registered before the two clicks. The award wait then keys on codes.Count == 2 rather than on the server's action count. That is a stronger condition, because it means both replies reached the client, not just that both requests went out. I'll compare the two codes after sorting them to 0 and 1701. Both taps are in flight together, so the order in which the replies arrive is probably not something to depend on. The sort keeps the test stable either way.

Sharing one list means the PVP waits shift to counts 3 and 4. Its assertion has to look at the tail, so I'll skip the first two codes and still expect 1702 then 0 in that order. That order holds because the refusal is awaited before the second PVP request is sent. The listener is still removed only after the PVP award, so it covers all four responses and is cleaned up once. The existing checks on the award list, the diamond total, Bag[103] and achievement_score stay as they are. Together they show that the duplicate tap granted nothing extra.